The code that selects albums in the left pane refers to album types by names that no longer match the members of the `AlbumType` enum. Other files spell the same kinds of album differently. One part of the app may set the right pane's album type under one name while another part checks it under a different one. The project should build again. Local folders, online albums, locked albums and print projects should each be referred to by one consistent name everywhere. Then selecting, refreshing and restoring the default album keep showing the right content.

In this file, the left-pane selection handler routes the selected items to `UpdateLeftToRigth` with an album type. It uses `AlbumType.NETALBUM` for the net album list, `AlbumType.LOCALFOLDER` for local folders, `AlbumType.LOCKALBUM` for locked albums and `AlbumType.PRINTPROJECT` for print projects. When nothing new is selected, it branches on `FManagerDatas.s_lstPhotosShow.AlbumType` to refresh whatever the right pane already shows. The local-tree selection handler also records `OptionsManager.DefaultSelectAlbum_AlbumType` as `LOCALFOLDER`. It clears the right pane for a locked or unwatched folder only when the pane is not already showing local-folder photos.

The trouble is naming. Across the project the same concept is spelled several ways. This file says `LOCALFOLDER` and `NETALBUM`. The photo display code says `FOLDER`, `LOCAL` and `NET`. The selection drop code says `CHOSE`. The net album manager assigns the pane type by one name, and other places compare against it by another. All of these are meant to be the same values: local, online, locked, selection. The enum now probably declares them as `Local`, `NetAlbum`, `LockAlbum` and `ChoseAlbum`, so the old uppercase references probably no longer resolve. That would also explain why references to `MsgBoxWindowType`, `NetSynTo` and `WATERMARKTYPE` members elsewhere need the same treatment.

I will move every reference to the enum's real member names rather than add aliases back to the enum. Aliases would let the different spellings drift apart again. They would also hide the fact that `s_lstPhotosShow.AlbumType` is written in one place and read in many. With one name per kind, a write of `NetAlbum` in the net album manager is matched by the same `NetAlbum` in `NetAlbum_Drop`, the delete button logic and this selection handler. `PRINTPROJECT` is left as it is, since that reference does not need to change.

The mapping is mechanical, but it has to be exact. `LOCALFOLDER`, `FOLDER` and `LOCAL` all become `Local`. `NETALBUM` and `NET` become `NetAlbum`, `LOCKALBUM` becomes `LockAlbum`, and `CHOSE` becomes `ChoseAlbum`. A slip here would not fail to compile if the wrong target also exists. For example, mapping a folder check to `NetAlbum` would quietly change which pane gets refreshed or whether photos are deleted. So each comparison's meaning must be preserved, not just its spelling. One point still needs a look: `DefaultSelectAlbum_AlbumType` is stored by `OptionsManager`. If it is persisted by member name rather than numeric value, saved settings written under the old names might not load after the rename.

Other files need the same change. The drop handler for selections, the net album manager, and the photo display control all compare or assign album types. The same goes for the message box icon calls, the sync-binding release call and the watermark type assignment, whose enum member names also differ from what the code uses. There are probably more call sites beyond these, so I will search the whole solution for each old name rather than trust the compiler alone.

A test should pin down a few behaviours. Selecting a local folder records `Local` as the default album type. Selecting in the net album, local folder or locked album list passes `NetAlbum`, `Local` or `LockAlbum` respectively. When the pane already shows `Local` or `NetAlbum` and exactly one item is selected in the matching list, the refresh goes to that list. A locked or unwatched folder clears the right pane only when the current type is not `Local`.